Giving a unit an order to hand some of its resources to another unit does not work today: nothing moves and the order is not honoured. A unit should be able to pass resources, such as material, to a friendly unit, so that resupply between units is possible.

Today Unit.ExecuteOrder raises OrderReceived and then hands every order to Modules.ExecuteOrder. A resource transfer probably has no module that claims it, so the order has no effect. The transfer changes two units' resource tables, not one module's state, so I mean to handle it in ExecuteOrder itself. The unit casts the order to the transfer type and, on a match, moves the resources and returns the result. All other orders still go to Modules.ExecuteOrder.

The transfer is refused when the target is null, when the amount is not positive, when the source holds less than the amount, or when the target keeps no resource of that type. The target's cap can limit what it takes. So I add to the target first, then take from the source only what the target accepted (the value ChangeAmount returns). If nothing moved, the order fails. A test should pin down two things: a 30-material transfer moves exactly 30, and a repeat the source cannot cover is refused with the source unchanged.